The editor's app-state service exposes a `BSEBaseEntityUpdated` event that no view in the program subscribes to. Raising it after a base entity's composition changes has no effect, yet the public surface suggests something will refresh. The service should stop offering that event, so its contract matches what actually happens. Code that announces a changed composition should keep working unchanged.

Today the interface and its implementation both declare `BSEBaseEntityUpdated`, and `InvokeBSEBaseEntityUpdated` raises it with a null-conditional invoke. Because nothing refreshes on it, every invoke goes nowhere. The declaration still tells readers that some view reacts to composition changes. That is misleading, and it invites new code to rely on a refresh that never comes. I will drop the event from both the interface and the class. Before that I need to search the project for any `+=` or `-=` on it, because a subscription I missed would stop compiling. I expect to find none.

I considered removing `InvokeBSEBaseEntityUpdated` as well. However, it is probably called from the places that edit a base entity's composition. Deleting it would ripple into those callers for no functional gain. So I will keep the method on the interface with an empty body. I will also give it a doc comment saying that no view refreshes on it, so nobody assumes otherwise. The other events and the pending-solution members stay as they are. A test should check that calling `InvokeBSEBaseEntityUpdated` on the service does nothing and does not throw. It should also check that `BSEListUpdated` and `DataTypeChanged` still reach their subscribers.